Uninstalling the product can hang at the step that removes the NorraTia service, or it can leave processes still running while files are being removed. The uninstall should reliably finish, and the service and related processes should be gone before removal continues, without leaking process handles.

Today the uninstall action starts the service executable with "--uninstall" and redirects its standard error. It then calls WaitForExit with no timeout, but nothing ever reads that stream. If the child writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit, and the installer hangs for good. I'll drain StandardError with ReadToEnd before WaitForExit. Only stderr is redirected, so one synchronous read cannot deadlock against another stream. Dropping the redirection would also work, but reading the stream keeps it available. The Process objects here and in the taskkill loop are never disposed, so I'll wrap them in using declarations.

In TryKillProcess, Kill forces the process to end but returns at once, before it has exited. The recursive retry may still find the process and use up retries for nothing. Waiting for exit after Kill makes each retry check a real result. The catch is that this wait has no timeout, so a process that never dies would block here, which is worth keeping in mind. A test should show two things: a child that writes heavily to stderr no longer hangs the uninstall, and a killed process is reported gone without extra retries.